In the aux command window, when a command on the Welte Ria base controller panel fails, for example setting a serial number that is not 4 hex bytes, the user is never told. The failure should show up as a visible "Error: …" message box, and a test should cover it.

The AuxCommandForm hosts a ucWelteRiaBaseControllerInterface. Its button handlers, such as buttonSetSerialNumber_Click, report failures through the control's ExceptionOccurred event. In this form nothing subscribes to that event, so a bad serial number like "12 34" fails without any feedback. The form is the right place to subscribe, in its constructor after InitializeComponent, and show MessageBox.Show("Error: " + ex.Message). That keeps the control independent of how each host wants errors shown. Catching inside each button handler would duplicate what the event already provides.

The test builds the form with no connection, gets the board control through Field, and puts "12 34" in textBoxSerialNumber. It clicks buttonSetSerialNumber_Click inside ClosingMessageBoxes and asserts that one of the box texts contains "Error: Serial number must be 4 hex bytes". That message text is whatever the control's validation produces, so I should confirm that wording before the test depends on it. The form goes in a using block so it is disposed after the test.